The Wasabi HID pipe code logs its traffic through a HidPipe call on DebugLog. The logging class in Minenex.Tools has no such entry point, so that code does not build. HID pipe messages need to be logged at Debug level, and on the console they should show in their own colour so they stand out from other output.

The logger already has Debug-level helpers that go through Write with a formatter. It checks the level against m_eDebugLevel and locks m_pThreadLockConsole around NonBlockingConsole output. None of these paths takes a per-message console colour. The Wasabi callers pass preformatted interpolated strings such as "---> …" with counters, channel, size and flags. So I want a plain-string method that takes an optional ConsoleColor, with green as the default. It returns early when Debug is masked out or the message is empty. When the console output flag is set, it writes to StdOut in that colour under the console lock. It then calls ForceWrite for every other output with the Console bit cleared, so the message never appears twice on the console.

Callers in other files also change to match current APIs: THidPipeResult.Success, and a Take(3) hex string lowered to lowercase. A test should pin three things. The method writes nothing when Debug is off. An empty message is ignored. File output still gets the message when console output is enabled.